Several controls on Form3 do nothing when used. Button69 never writes address 196. The preset radio buttons (RadioButton16 through RadioButton21) never set the level in TextBox59 or send their writes to the servo. Confirming SaveFileDialog1 never writes the parameter file. Their handler routines exist but are not connected to the controls' events, so clicks, selections and dialog confirmations are ignored. This matches a problem in other parts of Form3 that is being fixed at the same time. Each of these controls should trigger its existing routine again.

Each of these routines looks complete. Button69_Click_1 sets address to 196, takes TextBox9's value Mod 256 into high and the value \ 256 into low, then writes. Each preset radio routine puts its level into TextBox59 (100, 10, 20, 30, 40 or 50) and writes address 156. Going by the comment in RadioButton21_CheckedChanged, each one then writes 152, 154 and 112 and calls write_p. SaveFileDialog1_FileOk opens a BinaryWriter over File.Create on the chosen name. None of these Subs has a Handles clause, though, so as far as the declarations go nothing calls them. The user clicks or confirms and the form silently does nothing.

The cause is the missing event binding, not the logic inside. Handlers elsewhere on Form3, such as respons_SelectedIndexChanged and CheckBox16_CheckedChanged, already declare Handles, and the same repair is being made to other handlers across Form3. To match that, I'll add Handles to each Sub: Button69.Click, the matching RadioButtonNN.CheckedChanged, and SaveFileDialog1.FileOk. I could instead call AddHandler in the constructor or in Load. That would split the wiring away from the handler, though, and the rest of Form3 does not do it that way. Handles keeps the binding next to the code it drives.

Handles only compiles if these controls are declared WithEvents. Designer-generated fields normally are, but I still need to confirm it for each one. I also need to check that nothing else already wires these events with AddHandler, or binds Button69.Click to another routine. The _1 suffix on Button69_Click_1 suggests a similarly named routine may exist somewhere. If one does and it is also bound, the click would run twice, or run conflicting writes.

CheckedChanged fires when a radio button is checked and again when it is unchecked, and these routines do not test the Checked property. Once they are connected, moving from one preset to another will probably run both the old and the new routine. That means two rounds of writes, and whichever runs last decides what TextBox59 shows and what address 156 holds. I need to check the order in which WinForms raises those two events before I rely on the final state. That behaviour is not something I'm introducing on purpose, but it will surface as soon as the routines are connected. In Button69's routine, an empty or non-numeric TextBox9 will make CInt throw now that the code actually runs. In the FileOk routine, File.Create replaces any existing file with that name.

A test should confirm that clicking Button69 leads to a write at address 196, with high and low split from TextBox9. It should confirm that selecting each preset radio sets TextBox59 to that preset's level and performs the writes its routine contains. It should also confirm that accepting the save dialog creates or overwrites the chosen file. Finally, it should check that each action runs its routine exactly once, so any duplicate wiring is caught.